During QR-code login, the timer polls the scan status about once a second. Each "2" reply starts another login request, even while one is still pending or after one has succeeded. The result is duplicate sign-ins. A login attempt should go out only once per confirmed scan, and it should be retried only if that attempt fails.

Right now the polling handler reacts to every "2" status by calling qcvm.QrCodeLoginInfoAsync. The timer keeps ticking until the callback reports success or checkCount runs out. The callback is asynchronous, so several ticks can land while a request is still in flight. Each of those ticks fires another login, and more can fire after a success before the timer actually stops. I'll add a simple boolean guard, set when a request starts and checked at the "2" case. In the callback I set the guard to ok. A success then blocks any further requests, and a failure clears the guard so the next "2" can try again. That keeps the existing rule that only success stops polling.

Probably the guard also needs resetting wherever the QR code is refreshed or the control restarts, alongside checkCount; I still need to check those paths. A test should pin three things: repeated "2" replies while a request is pending trigger only one call, a failure allows one retry, and a success allows no further calls.